Two of the HTTP helpers in the Comm.Library.Net networking code can leave connections and streams open. The one that posts an empty form and parses a GB2312 JSON reply, and the one that fetches the public IP page and reads it as GBK, only close their request stream, response and reader on the success path, and some are never closed at all. If anything throws partway through, the connection stays held. Over time that can use up the connection pool and make later requests hang. Both helpers should always release these resources, with no change to what they return.

The first helper calls GetRequestStream() and writes zero bytes but never disposes the stream. It then gets an HttpWebResponse, wraps its stream in a GB2312 StreamReader, parses the text with Parse<Hashtable>, and only then calls readstream.Close(), webRequest.Abort() and webResponse.Close(). If ReadToEnd or Parse throws, control goes to the surrounding catch and none of those close calls run. The IP lookup helper against city0.asp has the same shape: it calls reader.Close() at the end of the happy path but never disposes the WebResponse. On .NET, a response that is never closed keeps its connection checked out, so a few failures can stall later calls to the same host.

My fix is to wrap the request stream, the response and the reader in using blocks so cleanup happens no matter how the block exits. I could have moved the close calls into a finally, but that means declaring nullable locals outside the try and adding null checks, and using expresses the same thing with less room for mistakes. In the first helper I keep the explicit Close and Abort calls inside the block. They are harmless to repeat, and Abort on a request whose response is already read does nothing visible. In the IP helper, s is read inside the using block and the parsing loop after it runs on the string, so I declare s before the block. The reader there still relies on its explicit Close. Disposing the response releases the underlying stream anyway.

The behaviour and return values stay the same. A useful test is to call each helper repeatedly against a stub server that sometimes returns malformed content. Calls should not start hanging after the default per-host connection limit has been used up.